When a ship's info changes while its entry is showing in the ship list, the available-ship entry cannot refresh in place. It does not pick up the new name, icons, costs, colours, island icons or action buttons without being switched off and on again. The entry should redraw itself from the new ship info and stay active, so the list shows current state without flicker.

AvailableShipView already has the pieces to draw itself: setShipName, the size and type icons, and the private updates for allowed flags, action buttons, explorer background, costs, start and destination island icons, ship icon position, colours and lines. ShipView offers updateWithoutDeactivating(ShipInfo), which I plan to override here. I would rather not route through a deactivate/activate cycle, because that probably resets highlight state and visibly blinks the entry.

The override first stores the new shipInfo, since `ship` is probably read through it. Then it sets the name and the size icon from Ship.getShipIconPrefab. It sets the type icon only when typeIconPrefab() returns something, so a ship with no type icon keeps whatever was there. Both clipped meshes are optional, so refreshState is guarded by null checks. After that it runs the existing updates and finally updateShipListInfoItem with the same info. I'll add the AOT.Views.Util import for the icon and mesh helpers this needs. A test should call the method on an active entry with changed info and check that the entry stays active. It should also check that the name, icons, costs and colours match the new info, and that a null type prefab causes no error.